Three in-race behaviours are wrong. A single overtaken car keeps adding to the overtake count for as long as it sits just behind the player in the next lane, so the counter and its label climb far faster than the player actually passes cars. Pausing and resuming always brings the game back at normal speed, which quietly drops the faster speed of the harder difficulties. The horn can pick a car just behind the player and make it change lane instead of the car ahead. Each pass should count once, resume should keep the difficulty speed, and the horn should affect only cars ahead.

OverTakes counts an overtake whenever the player is in lane n and an AI car is in lane n+1, 1 to 1.8 units to the right in x, and its z difference to the player is below 0 and above -5. Nothing records that a car has already been counted. Because the check runs again and again while a car sits inside that window, each run adds to overTakeCount again. One pass can therefore add several points. The same logic is written out nine times, across AICars, AICars2Way and AICars2WayOp for each pair of lanes, so the fix has to reach all nine sites.

I plan to keep a HashSet of the counted cars' transforms and put overtaken.Add(...) into each inner condition, after the -5 check. Add returns false for a car already in the set, so it counts only once. Because of short-circuiting, a car is added only when it is really in the window. To allow a later pass of the same car, at the start of OverTakes I remove every entry whose z is at or ahead of the player's z. If the car pulls ahead again, or is moved back in front of the player, it can count once more. A per-car flag on the AI component would also work. However, the three car arrays are probably of different types, and a single set here keeps the change in this file. One point needs a look: if AI cars are ever destroyed and not reused, reading position on a destroyed transform inside RemoveWhere would fail.

OnPauseClick sets Time.timeScale to 0. The resume branch sets it back to 1, which throws away the difficulty scale set in Awake. On resume I restore the scale the same way: 1 in challenge mode, 1.3 for Difficulty 2, 1.4 for Difficulty 3, and 1 otherwise. I still need to check that this matches Awake exactly, and that challenge mode really runs at 1 through PlayPressed, as I expect. I could instead save Time.timeScale just before pausing. But that is fragile if something else has already set it to 0 when pause is pressed, and working it out from Difficulty gives the same result each time. The comment in OnPauseClick also needs updating, since it describes the old loss.

OnHornPress looks in the player's lane for the car with the smallest z difference, then makes it change lane if that difference is under 20. A car behind gives a negative difference, so it always beats any car ahead, and the horn moves the wrong car. I add a test that the car's z is greater than the player's in both the AICars and AICars2Way loops. Then only cars ahead are candidates, and the under-20 threshold keeps its meaning. I will also fix the summary comment, which currently describes the bug as if it were intended.

Edge cases: with nothing ahead in the lane, the search keeps its starting difference, and presumably nothing is told to change lane. That needs checking against how the chosen index is used after the loop. For overtakes, a car exactly level with the player (difference of 0) neither counts nor stays in the set, which is the behaviour I want.

Tests should check three things. First, a car held alongside for several overtake checks gives an overTakeCount of exactly 1, and the label matches. Second, with one car 12 ahead and another 4.5 behind in the player's lane, the horn moves only the car ahead. Third, for each difficulty, Time.timeScale after pausing and resuming equals the value set at race start.